The mDNS responder answers plain DNS resolvers, meaning queries that come from some port other than 5353, with the same packet it multicasts. That packet has ID 0, no question section, and the cache-flush bit set in the class field. Ordinary resolvers such as dig or nslookup expect their own ID and question back, so they throw the reply away or misread it, and the service looks absent to them. Such legacy unicast queries should get a reply that follows RFC 6762 §6.7: the query's ID and question echoed back, and records of plain class IN. Normal mDNS replies should not change.

In the receive loop, each datagram goes to `Answer`, which picks the matching records and passes them to `BuildResponse`. That method always writes ID 0, flags 0x8400, a question count of 0 and the answer count, then the records. The class of each record is 0x8001 when `Flush` is set. When the source port is not `MdnsPort`, the loop already sends the reply unicast to the sender. Only the contents are wrong for that kind of client. A stub resolver matches a reply by its ID and question, and it does not understand the top class bit as cache-flush.

`Answer` never learns the source port, and I want it to stay a pure function of bytes that I can test directly. So I add a `legacy` flag to it, defaulting to false so current callers and tests keep their behaviour. The loop passes `src.Port != MdnsPort`. For legacy queries, `Answer` hands `BuildResponse` the query bytes up to `pos`, where its question parsing stopped. `BuildResponse` then copies the ID from bytes 0–1 and the question count from bytes 4–5, and writes bytes 12 up to that point right after the header. It also drops the cache-flush bit whenever a query is present. I considered echoing the question on every reply, but multicast answers should keep ID 0 and carry no questions, so the echo applies only to the legacy path.

Some edge cases need care. Compression pointers inside the echoed question stay valid, because the header is the same 12 bytes and the question sits at the same offset. Any known-answer or other sections after the questions are not echoed, since the cut is at `pos`. For a query with several questions, I still need to confirm that `pos` really ends after all of them, or the echoed count and bytes would disagree. The answer count and the record encoding are otherwise unchanged.

The test builds a query with a distinctive ID such as 0xBEEF and calls `Answer` with `legacy: true`. It should check that the reply's ID bytes match, that bytes 4–5 equal the query's, and that the question bytes appear verbatim after the header. It should then read the first answer's name and check that its type is followed by class 0x0001 with no flush bit. The query helper needs an `id` parameter for this.